When the full-text page is shown modally, two quick taps on its back button crash the app. The second tap tries to complete a promise that is already completed. A double tap should close the page once and return normally, with no crash.

When isStatic is set, the back handler calls taskCompletionSource.SetResult(true). It only completes the promise, and DisplayModalAsync does the pop. If a second tap lands before the page has closed, SetResult throws because the task is already completed. There is also a window between PushModalAsync and GetPromise when taskCompletionSource may still be null, so a tap then would dereference null. I switch to a null-conditional TrySetResult. The first tap completes the promise, and any later tap is a quiet no-op. Tapping before the promise exists also does nothing instead of throwing. I don't want to add a flag or disable the button, because TrySetResult already expresses "first completion wins".

I update the comments on both the handler and DisplayModalAsync to state that behaviour. The test opens the modal page, sends two Clicked events on the SfButton back button in a single dispatch, and then checks two things: the DisplayModalAsync task resolves to true, and no crashes are recorded.